The dolly spawn code in GameManager wraps the dolly lookup in an explicit cast to Component before taking its gameObject. The cast clutters the line and hides the real return type. Dollies should spawn exactly as now, with the lookup written plainly.

When spawning a truck, GameManager looks up the dolly with dbDoly.GetByID(dolyId) and casts the result to Component to reach its gameObject. It then instantiates that prefab at mapPointStart.dolyPoint. The cast only works if the returned value is already a Component, and GetByID probably returns a Component-derived type, so the cast should be redundant. I'll check its declared return type to confirm this before I rely on it. Dropping the cast lets the compiler check the member access directly. If someone later changes the return type, we get a compile error instead of a cast that might fail at runtime.

Behaviour stays the same. A missing id still leads to the same null dereference whether or not the cast is there, so I'm not adding null handling in this cleanup. The same kind of redundant cast appears in UIGame.FuelPriceCalculate, where the result of Number.ToInt is cast to ObscuredInt before assignment. I'll remove that one too, assuming an implicit conversion to ObscuredInt exists; that still needs a look. The test is simple: the project compiles, the dolly appears at dolyPoint, and fuel prices match the current values.